The multiple-acquisitions (Mehrfache Erwerbe) business object has to be registered as, and implement, the contract that consumers actually look up. Otherwise requesting that service can fail or bind to the wrong type, and the entry work item cannot get its business object reliably.

Today EFMehrfacheErwerbeBusinessObjects names its contract as the bare IEFMehrfacheErwerbeBusinessObjects, both in the Service attribute and in its base list. It relies on the using directive for Torderel.DORVAFEN.Srv.EFMehrfacheErwerbe to resolve that name. The class sits in Torderel.DORVAFEN.Srv.Business.EFMehrfacheErwerbe, and C# looks in the enclosing namespaces before it consults usings. If a same-named type exists or appears there, the bare name probably binds to it silently, with no compile error. The object would then be registered under the wrong key. I still need to check whether such a type exists. Either way, the binding should not depend on lookup order.

I will write both places as Srv.EFMehrfacheErwerbe.IEFMehrfacheErwerbeBusinessObjects. I prefer that to a using alias or a global:: path because it keeps the change local and readable. The attribute and the base list must name the same type, or the registration and the implementation drift apart. A test should resolve that interface from a work item, and check that it gets this class and that the IEFAuswertungInfoProvider behaviour is unchanged.